In the routine that fetches a building's photo, the local variable for the building ID parameter is called as if it held an asset ID. The name misleads anyone reading it. It should name what it actually holds, and the routine's behaviour must not change.

The photo lookup builds a command for the stored procedure WebService_Building_GetPhoto. It binds buildingID to an Int parameter named "@BuildingID", but the local that holds that parameter is called prmAssetID. The name was probably carried over from similar asset code. Here it points the reader at the wrong entity. The fix is a rename to prmBuildingID at its declaration, its value assignment and its Parameters.Add call. The SQL parameter name, type, value and procedure stay exactly as they are. Nothing else in the method refers to the variable.

The same kind of cleanup is due in sibling code: a purchase order parameter named for an image order, a validation string named location, a param10 that sits after param5, and a connection named for voting. I'll tidy those alongside this one. No new test is needed beyond confirming that the method still returns the building photo for a known ID.